The multi-tag creator no longer builds because its two tag-type dropdowns are still set up from a tag type that the reworked tag type list no longer has. The form should open again and offer the current tag types in both dropdowns.

When the form loads, it fills tagbox and tagtypes with FillEnumCombo. The member it passes is AlveZa.Components.Tags.Tag.Tag_Type.TAG_STATUS, with 0 as the last argument. The Tag_Type enum has been reworked elsewhere, with names like BitPos, Real and Raw. TAG_STATUS is probably gone, so this reference fails to compile. FillEnumCombo most likely uses the value only to find the enum type and list its members, so any valid member should do. I am picking Raw because other code already uses it as the default tag type for new rows. I am leaving the 0 argument as it is. I still need to check whether it selects an index or a value, and whether 0 still points at something sensible in the new enum.

The fix has to be the same in both calls, so the two dropdowns stay consistent. Other places that still use old Tag_Type names probably need the same kind of update and are worth searching for. A test should load the form and check that both combos list exactly the current Tag_Type members, and that nothing fails on startup.